Several parts of the structural opening code each carry their own helper for turning a length in feet into millimetre text, and their own "roll back the transaction if it is still running" check. The opening dimension text, the profile size text and the cut-size text each format millimetres their own way, so the same opening can read differently in different places. The rollback checks are also written in different styles. I want one shared way to format millimetre text and to roll back on error, used everywhere, so the numbers stay consistent and later fixes happen in one place.

Today the opening dimension code has a private ToMMText that rounds FeetToMM with Math.Round and formats it with "0" and the invariant culture. The profile base class has a protected ToMMText that formats FeetToMM with ConstFieldName.StrAfterFloatingPoint. GetCutSize in the DbOpening code writes that same expression inline. A private RollBackIfStarted checks GetStatus() == Started in both the dimension code and the track-dimension provider. The DbOpening catch blocks instead test HasStarted() && !HasEnded(). The real problem is the differing format: dimension text and profile size text can disagree.

I'll put both helpers as public statics on CommonInterface in the Public namespace. That class already holds transaction-handling helpers, and the profile code already imports it. For formatting I'll take the profile's StrAfterFloatingPoint format as the standard, since the profile and cut-size text already share it, instead of spreading the rounding variant. The dimension text will then follow that format. Its output may change, depending on what the constant holds and on the current culture, so I still need to check the constant. For rollback I'll use the GetStatus() == Started form. For a transaction that started and has not ended it should act like the HasStarted/!HasEnded test, but that is worth checking for the DbOpening paths.

Every call site switches to CommonInterface.ToMMText and CommonInterface.RollBackIfStarted, and the private and protected copies go away. That means dropping the System.Globalization and HYCodeBase.Math usings where they are no longer needed, adding the HYCodeBase.Math using to the shared class, and adding the Public using to the dimension and track-dimension files. Tests should check that the dimension width and height text equals the profile's GetSizeText for the same values, fractional millimetres included. They should also check that a failure inside a started transaction leaves nothing open, and that no rollback is tried on a transaction that never started.